Two of the game tests repeat the same setup. Both start a single game, play on until the human must open an attack with more than one card in hand, and then wait for the turn popup to close. The keyboard test does this with a short comment explaining the wait, and the double-click test does it without one. The same tests, and a third step that drags a defence card onto the table, spell out mouse-down, move and up events by hand each time. I want this repetition removed so the tests read as what they check, with no change to what they assert.

Right now ACardDoubleClickedWithTheMouseIsPlayedAndThenStaysWhereTheTablePutIt and TheHumanPlaysACardWithTheKeyboardAndByDraggingItOntoTheTable each open the same way. They create a GameHarness, call StartSingle, and fetch Player1Pack and tableCards. Then they run PlayUntil until Player1Turn is set, the table is empty and the hand has more than one card. Last, they pump until "popup_message" is no longer shown, failing with "turn popup" if that takes longer than 3000 ms. In the keyboard test the popup wait comes after the hand is cloned into before. That order doesn't matter, because pumping only while the popup is up shouldn't change the hand. Still, I want to check that PumpUntil doesn't let the computer act. Since it is the human's turn, the hand should stay as it is.

I'll move that opening into one static helper, HumanToAttack, that returns the harness. Its summary comment will carry the point the old inline comment made: input reaches the hand only once the turn's popup has gone. Each test then reads back whatever lists it needs from the harness. The Get calls probably return the live lists, so a fresh lookup sees the same objects that the helper's PlayUntil looked at. I thought about a shared fixture or constructor instead. Each test needs its own fresh game, though, and a plain helper keeps that explicit and sits beside StartSingle and PlayUntil.

The hand-written drag happens twice. Once is the double-click test's check that a card on the table doesn't move when dragged 20 pixels. The other is the keyboard test's defence card dragged from its left edge to the centre of card_table. Both send a left-button down at the start point, a move with click count 0 to the target, and an up with click count 1 at the target. The harness already has a Click helper built on the same processMouse calls. So a Drag(x, y, tx, ty) method on GameHarness that sends exactly those three events belongs there, and both call sites shrink to one line. It has to match the old events exactly: same button, same click counts, and the move and up both at the target. Otherwise the "stays where the table put it" assertion could pass or fail for the wrong reason.

Nothing else in the tests changes. The "card at rest" and "card on the table" waits on moveTimer stay where they are, and so do the assertions on bounds and on the defence leaving the hand. Other tests that might open the same way are worth a look, but I'll only move these two to the helper for now.

This is a test-only refactor, so the check is that both tests behave as before. Their failure messages should stay the same, with "turn popup" still coming from the helper. The bounds comparison after the short drag should still hold, and the dragged defence should still end up off the hand and on the table.